The ETABS import command rejects a `slabs` option. Users importing ETABS models should be able to pass `slabs` to control slab handling during import, just as the reinforce and drawings commands already accept it. Today the option is treated as unknown.

This table maps each command name to the option keys it accepts. The "etabs" entry lists source, preview, stories, grids, only, orderWins, design, merge, deleteMissing and confirm. "reinforce" and "drawings" both already list "slabs". The ETABS import needs to take a slabs argument, and because it is missing from its entry, the option is probably flagged or dropped as unknown before it reaches the import logic. The fix is to append "slabs" to the etabs array and leave the other commands alone.

I still need to check that the ETABS handler actually reads a "slabs" key. If it doesn't, whitelisting the key does nothing, and that reading may be a separate piece of work. I should also find out whether key matching is case-sensitive, since the existing entries use camelCase like orderWins. A test should confirm that etabs accepts "slabs" and still rejects an unrelated key.